The import-form tests drive frmImportacao in a way no user does. They focus and check the table radio button and type the file path into txtArquivo even when those controls sit on a tab page that is not in front. The form may then behave differently from real use, and when the product import ends with unexpected "Importados"/"Falhas" counts the output gives no clue why. The tests should reach each control the way a user does, by bringing its tab page forward first. While the cause is being chased, they should also report what the form shows.

Right now AbrirImportacao shows the form, looks up the radio button by name with Campo, calls Focus on it and sets Checked. ImportarCsv writes the path straight into txtArquivo, invokes the private CarregarArquivo with ";" and clicks btnMapear and btnImportar. It then waits until bgwPrincipal is idle and pgbPrincipal is hidden. None of this makes sure the control's tab page is selected. A control on a TabPage that is not in front is not visible, so Focus probably returns false and CanFocus is false. If the form's handlers depend on focus or on the page being shown, for example the radio's CheckedChanged or the file box's events, they may not run as they do for a user. That could explain odd counts later on.

I want one small generic helper that takes the control and walks up its Parent chain. Whenever it meets a TabPage, it sets that page as the SelectedTab of its parent TabControl. Then it pumps Application.DoEvents and hands back the same control, so calls stay inline: the radio lookup and the txtArquivo assignment go through it. Walking every ancestor, not only the nearest one, also covers tabs nested inside tabs. If the control has no tab page above it, the helper just returns the control, which is harmless. I keep the cast of aba.Parent to TabControl, since a TabPage's parent is expected to be one.

For diagnosis I also capture the return of Focus and print it next to ContainsFocus, CanFocus and the form's ContainsFocus. After the import I print the form title, txtFalhas, txtLocalizados, txtOrigem1 and txtOrigem2. In the product test I print the messages the janelas helper collected before the assertions. These are temporary DEBUG lines and should come out once the cause is clear. The assertions stay the same: "Importados: 2" and "Falhas: 2", followed by the database checks.